Local variables in the USB library's action code and its signal-light configuration control are named just `v`. Nothing in the name says what the variable holds: an action result, a save operation, or the action being edited. That makes these methods harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In `Execute`, a variable called `v` collects the `ActionResult`. It stays null unless a `ClewareException` is caught, and the method then returns it or falls back to `ActionResult.Successful()`. `MigrateState` reuses the same name for a `DatabaseOperationSaveAction` that it runs against the session. So within one class, `v` means two unrelated things. The signal-light control does the same with the cast `ActionSignalLight` in both the `EditObject` setter and `ApplySettings`. I'll keep the existing `v` prefix convention and add a noun: `vResult`, `vOperation`, `vAction`. Dropping the prefix would break the style used elsewhere, such as the parameters named `pSensor`.

This is purely a rename inside method bodies. No signatures change, and the null checks, the `??` fallback and the early returns stay where they are. The main risk is missing an occurrence, which would stop the build, so compiling covers most of it. I'll also search for any other bare `v` locals in this library that still need a look. Existing behaviour tests should still pass: `Execute` returns a failed result carrying the exception message when a `ClewareException` is caught, and success otherwise. `ApplySettings` should set `SerialNumber` and `SetStatus` only when a device or status is selected.